The media parsers misbehave in several ways. Opening new media on a parser that already has media open leaves the old converter and cached wave stream alive. For live MP3 media, every read of WavSampleStream builds a fresh converter over the same source. Seeking the MP3 wave stream ignores any leading tag before the first frame, so it lands at the wrong time. SeekOrigin.End subtracts the offset instead of adding it, unlike ordinary streams. Opening media should release what came before. Live media should have one wave stream. Seeks should land on the right audio and follow normal Stream rules.

Today the MP3 parser's open path just replaces _mediaStream. Whatever converter and cached _waveSampleStream belonged to the earlier media stay around. The URI parser likewise assigns MediaUri without tearing down its _dsConverter. Its WavSampleStream getter only checks _dsConverter for null. Once the converter is disposed, it can hand out a stream backed by a dead converter. I want both open paths to call CloseMedia first. In the MP3 parser I skip that when the same stream is passed again, since closing would destroy the very stream being reopened. The URI getter should also treat a disposed converter as "no media open". I still need to confirm that CloseMedia clears _waveSampleStream and disposes the converter, as the new comment claims.

For live media, WavSampleStream returns outputStream without keeping it. Each access therefore wraps a new converter around the same source, and two readers would interleave reads. Caching it in _waveSampleStream fixes that. The field is typed as Mp3Parser.WaveStreamWrapper, though, and the live output is a plain Stream, so I widen the field to Stream. Anything that uses wrapper-specific members through that field probably needs a cast or a look. The doc comment on the property must change to say live media is cached too.

The seek math in the wave stream turns a target time into a byte position with seekTargetTimeInSeconds * ByteRate from the start of _mediaStream. With an ID3 tag or other leading data, that position falls short by the tag length. Adding FirstFramePosInMediaStream fixes the forward direction. When the source clamps and lands elsewhere, the time recomputed from actualSeekPos must subtract the same base, or the wave offset drifts by the tag length. The block-align rounding and bytesToSkip reset stay as they are.

SeekOrigin.End in both stream classes computes _length - offset. That contradicts the Stream contract, where a negative offset moves back from the end. I switch to _length + offset and replace the comments that documented the old quirk. Any caller passing positive End offsets now needs checking. Tests should cover several things. Seek(-n, End) should land at Length - n. A tagged MP3 should seek to the same audio as the untagged file. Two reads of WavSampleStream on live media should return the same instance. Opening a second media should leave the first's converter disposed, and reopening the same stream should keep it usable.